The per-kind result holders in Telegram.Td.Api have short names like ep, eq, er, es, et and eu, and their matching native structs are called dps through dpx. Nothing in these names says which object kind each one holds, so anyone reading the demo program or the tests has to look up the declarations to learn that et holds a UserType or that eu holds a VectorPathCommand. I want every holder and native struct named after the kind it belongs to. Callers and test output should read clearly, and marshalling behaviour must stay exactly as it is.

Each marshal call in Module1 leaves its result in a static class with a typed res field. ep holds an Update, eq a UserPrivacySetting, er a UserPrivacySettingRule, es a UserStatus, et a UserType and eu a VectorPathCommand. The general ResultHolder with its BaseObject res sits next to them. The demo Program reads these fields directly and prints labels such as "ep:" and "et after a null bot:". Those labels mean nothing to a reader. The native structs dps to dpx have the same problem.

I want to rename each holder to its kind plus "ResultHolder", matching the existing ResultHolder, and each native struct to its kind plus "NativeObject", matching NativeObject. I could add comments, or keep the old classes as aliases. Comments don't help at the call sites, though. Aliases would leave two names for the same storage. A plain rename is cleaner. I'll also change the printed labels in Program to plain words ("update", "setting", "rule", "user type", "curve") so the output reads clearly.

Other code has to change with this. Module1 probably writes to these holders and takes the native structs by name, so I need to check its source and update it to match. The tests build a Slots array by reflection over the holder types and call GetField("res"). That array must keep the same order, Update through VectorPathCommand, because StoreLeavesItsOwnKindInResultHolder probably relies on the position of each entry. The casts in the tests, such as to UserTypeBot and VectorPathCommandCubicBezierCurve, only need the holder name changed.

The behaviour the tests must still pin down stays the same. The is_inline flag must round-trip through UserTypeBot. The curve points must come back with the exact values, including negative and fractional coordinates. Marshalling a null pointer for the bot or the curve must leave the matching holder's res null, which the Program prints as "empty". The reflection lookup of "res" must still succeed on every renamed type.